The app needs a single place that decides the interface language: the saved choice, otherwise the system language if it is supported, otherwise English. Localized lower- and upper-casing of text, which matters for Turkish dotted/dotless I, must follow that same chosen culture.

Right now `ToLowerLocalized` and `ToUpperLocalized` optionally strip diacritics and then resolve the culture through `DependencyService.Get<ILocalizeService>().GetCurrentLanguageCultureInfo()`. That goes through a platform service, so it can disagree with the culture the app actually switches to. The new `LanguageSelectorService.SwitchLanguage` sets `CultureInfo.CurrentUICulture`, `CurrentCulture` and the thread defaults, and its static `GetCurrentCulture()` returns `CultureInfo.CurrentUICulture`. Calling that static method in both casing extensions ties casing to the selected language without a dependency lookup. It also works where the platform service might not be registered, for example in unit tests.

The diacritics branch keyed on `SpecialCasesHandling` stays as it is. Other callers of `ILocalizeService` probably need the same switch, and whether that interface can be retired still needs a look. A test should switch to Turkish and check that "I" lowercases to dotless "ı" and "i" uppercases to "İ". It should also check that English gives plain ASCII results.